On a normal launch the main window no longer appears, because it is now built in code and cannot be named as the application's start page. Normal launches should open exactly one main window again, and report mode should still open only the report window.

Today the application picks its first window through `StartupUri`. In report mode, `OnStartup` stores the report paths and points `StartupUri` at Report/ReportWindow.xaml. Otherwise it relies on App.xaml to name the main window. Since the main window is now built entirely in code, there is probably no XAML page left for a URI to load. So the normal path has nothing to start. I can't fix this with an else branch that sets `StartupUri`. Instead, I'll construct and show `MainWindow` myself at the very end of `OnStartup`, after the "系统初始化成功" log, and only when `IsReportMode` is false.

Putting it last means the window opens only once initialization has gotten that far. I still need to check that every earlier failure path in `OnStartup` returns or shuts down rather than falling through. I also have to make sure App.xaml no longer names the main window. Otherwise a normal launch would open two windows. The report-mode comment needs rewording as well, since it no longer replaces anything named in App.xaml. A test should confirm that a normal launch shows one main window and report mode shows only the report window.